In FButtonBar, the calls that show or hide the screen fade, debug info and pause text panel reach their GameObject through an unnecessary cast to Component. This adds noise and obscures intent. The code should read cleanly, with behaviour unchanged.

Right now FButtonBar toggles ScreenFade, DebugInfo and PauseTextPanel by writing (x as Component).gameObject before handing the result to NGUITools.SetActive. That only makes sense if those fields are typed as something that is not already a Component. Since the cast is written as an `as` conversion and then dereferenced, the fields are probably already MonoBehaviour or Component subclasses, such as NGUI widgets. If so, `as Component` is an identity upcast and adds nothing but clutter. I still need to confirm the declared field types compile against .gameObject directly.

I'll drop the cast at each of the four call sites, in TurnOff, the two debug show/hide methods, and the pause branch, and access .gameObject straight off the field. The existing null checks stay in front of each call, so behaviour is identical, including Unity's overloaded null for destroyed objects. DebugReportBug and DeathText are handled separately and I'm leaving them alone. No new test is needed beyond checking that the panels still activate and deactivate exactly as before.